In the ValidManager validation method, each early-return rule check is written as a bare single-line if with no braces. This breaks our convention of always bracing if bodies and makes later edits error-prone. Bring the method in line with the convention without changing how validation behaves.

The method returns early for each failing rule. An empty value yields a result that fails only when RequiredValue is set. The TextLengthRule, NumericRule, RegularRule and RangeRule checks each return their own Error, and success returns true with an empty string. Every one of those ifs has an unbraced return statement. The length condition in particular spans several lines, so the unbraced return under it is easy to misread. Anyone adding a logging call or a second statement later could end up with a return that always runs.

I only wrap each return in braces. The conditions, their order, the messages and the final success result stay exactly as they are. I am deliberately not merging the checks or turning them into a rule list, which keeps the change purely stylistic. Existing tests for empty, required, length, numeric, regex and range cases should pass unchanged, and that confirms behaviour is identical.